The link parser breakdown sent to the portal is always zero for Docs, Sheets, Slides and Folders. Any "other" count is probably zero as well. The total number of replacements is filled, but the per-type figures are not. The lookup uses MIME type strings and a lowercase "other", while the statistics are most likely keyed by category names. The portal should show the real number of replaced links per category, with anything outside the four listed types counted under Other. Migration reports depend on these figures.

Right now, while it fills the portal's domain statistics, the code calls GetLinkParserReplacedByMimeType once per category. It passes the MimeType constants for wordprocessing documents, spreadsheets, presentations and Google Apps folders, and a literal "other" for the remainder. The comment next to the "other" line says the remaining replacements are stored under that key. My understanding is that the domain statistics repositories fill the per-type dictionary with the keys Docs, Sheets, Slides, Folders and Other, and do not use MIME strings. Every one of these lookups therefore probably misses. The helper then seems to fall back to zero, which is why the totals show up and the breakdown stays empty. I still need to check the repositories and confirm those exact key spellings, capital O in "Other" included.

One option is to change the repositories so they key by MIME type. I'd rather not. The repositories already group many MIME types into a few portal buckets, and keying by raw MIME type would push that grouping down into this mapping code. So I'll use the category names as lookup keys here and rewrite the comment to say which keys the repositories fill and that other MIME types are counted under "Other". I also need to check whether the key comparison is case-sensitive. If it is, the case change from "other" to "Other" matters, and I want to get it right even if it turns out not to.

A test should build LinkParserDomainStatistics with replaced counts under Docs, Sheets, Slides, Folders and Other. It should then assert that each one lands in the matching LinkParserReplaced* field on the portal object. It should also assert that a category with no entry gives zero and does not throw. Ideally a second check confirms that the keys the repositories write match the ones read here.